The image stitching methods report success even when the output file never gets written, for example when the target folder doesn't exist. Callers then trust a file that isn't there. Both overloads should return false whenever the image can't actually be saved.

Both stitching paths in this image tool, the three-image one that puts a remark under the range and the list-based one that stamps a DateTime and remark, end by calling Cv2.ImWrite and then unconditionally return true. ImWrite signals failure through its bool result rather than by throwing when the directory is missing, so the catch block never runs. The methods claim success while nothing exists on disk.

The smallest honest fix is to return ImWrite's result directly in both places. I could pre-create the directory or check File.Exists afterwards, but creating folders silently changes behaviour, and the exists check duplicates what ImWrite already tells us. Exceptions still go through the existing catch unchanged. A test should point both WriteImagesToOne overloads at a path under a nonexistent GUID-named temp folder, expect false from each, and confirm no file appears.